A new "Standard" recipe currently has a name and nothing else. Users who start from the standard base have to add every basic ingredient by hand before they can calculate anything. The standard recipe should come pre-filled with a sensible 1000 g base mix made from the usual starter ingredients in the user's database.

There is a second problem. When an older-format recipe is converted for the recipe window, its ingredients come through as detached copies. The window's refresh then drops them. Converted ingredients should stay tied to the matching database entries and keep their amounts.

`Recipe2.Standard()` currently returns an empty recipe with only the `LTF.Standard` name. I want it to carry a base mix:
- whole milk 600
- cream 200
- skim milk powder 40
- sucrose 140
- dextrose 15
- stabilizer 3
- emulsifier 2

That adds up to 1000 g. The ingredients should come from `ICCForm.database` when it has entries. If it is empty, probably because the form hasn't loaded it yet, I fall back to `ICEAPI.SQLIngredients2()`. I match on `NameUntranslated` or `Name`, so translated and untranslated databases both work. A starter ingredient the user has deleted is simply skipped rather than failing. I copy each match with `new Ingredient2(i)` and set `Weight`, so the database entry itself is never mutated.

The conversion to `Recipe` currently builds each ingredient with `new Ingredient(i)`. That object has no link to the database's `Ingredient` in `A.y.erc`. `Ingredient.FindOrAdd` looks up by name, and the comment I'm writing records that `Recipe.RefreshIngredients` keeps only database ingredients, so these converted ones would be lost. Inside the conversion I'll look up the database ingredient by upper-cased `NameUntranslated` and copy it. Then I'll apply the recipe amounts with `CopyRecipeItemsFrom`. If nothing matches, I keep the converted ingredient as it is, rather than dropping it. I'm choosing this over registering new database entries during the conversion, because that would quietly grow the user's database.

Tests should pin down three things. A standard recipe built on a full database gives seven ingredients totalling 1000 g. A database missing some starter ingredients gives only the ones it has. A converted recipe whose ingredient names match the database survives a refresh with its weights intact, while an unmatched ingredient is still present after conversion.